Settings loaded from a JSON config file do not read back correctly. Asking for a list of strings returns null, and asking for a decimal setting written as a whole number, such as 5, silently returns the default. Both should return the value in the file.

Both getters assume the stored object has the same CLR type the caller wants. The string-array getter casts with `as string[]`, but Json.NET keeps arrays as `Newtonsoft.Json.Linq.JArray`, so the cast yields null. The double getter only accepts `value is double`, but Json.NET stores whole numbers as `long`, so 5 falls through to `defaultValue`. Values set in code probably work, which hides the problem.

I'll handle the file types where they are read instead of changing how the file is deserialized. That keeps the existing cast path for values set in code. A `JArray` gets converted with `ToObject<string[]>()`, and `long` is accepted next to `double`, since `Convert.ToDouble` already handles both. One edge case is an array holding non-string elements; how `ToObject` treats those is worth checking. Another is very large longs, which lose precision as doubles. I should also check whether `GetInt` has the reverse mismatch. Tests should load a file holding an array and a whole-number value and read both back. They should also confirm that values set in code still read correctly.